Code in the `com.renvonix.admin.server` and `com.renvonix.dcm` namespaces refers to framework types with a bare `System.` prefix, for example `System.Object`, `System.String`, `System.Exception` and `System.Threading.Monitor`. Inside these namespaces that prefix can probably bind to something called `System` in the project's own namespace tree instead of the framework root. When that happens the code fails to compile, or it quietly means something else. Every such reference should always resolve to the framework types. The runtime behaviour of the session shell and the other affected classes must stay exactly the same.

In this file the session shell builds an `ImpersonationContext`. It reads `CalendarEventIdentifier` from `thumbnail.properties` into a `System.Object` temporary and falls back to `createNewGuid()` when the value is not a `com.renvonix.utils.Guid`. On termination it picks the "End Team Modeling Session (normal)" or "(abnormal)" transaction into a `System.String`. The `MemberwiseClone` and `ToString` methods on the outer class and on the nested class also use `System.Object` and `System.String` temporaries.

C# resolves a leading `System` by walking outward from the current namespace. Code declared in `com.renvonix.admin.server` therefore finds any `System` that sits under `com.renvonix` before it reaches the global one. That is probably what goes wrong here. I still need to check what in the project now brings such a name into scope. The fix is to anchor each reference at the root with `global::`, so lookup no longer depends on what is nested around it.

I considered two other approaches. One is to use the `object` and `string` keywords, which the method signatures here already use. The keywords do not cover `System.Exception` or `System.Threading.Monitor`, which appear in sibling files. One rule that works for every framework reference is easier to apply and to review. The other approach is to rename whatever introduces the colliding name. That only fixes the case we know about, and the next one would bring the problem back. References such as `java.lang.System.currentTimeMillis()` already begin with a qualifier that is not `System`, so they stay as they are. The same applies to the project's own `com.renvonix.utils.Guid`.

The same change has to reach every file under these namespaces that uses the bare prefix. That includes locals, array creations like `new System.Object[]`, casts such as `(System.Object) singleton`, `catch (System.Exception ...)` clauses and the `Monitor.Enter`/`Exit` pairs around `classLock`. Any I miss will still break, so I will search the tree for bare `System.` uses rather than relying on the files I touch. The main check is that the build succeeds with the conflicting name present. Beyond that, a test should pin down that behaviour is unchanged. The stored Guid is reused when present, and a fresh one is created when the entry is missing or of another type. Termination emits the normal or abnormal transaction text. Duration still rounds to the nearest second, so 61,700 ms gives 62 s.